When the licence is refused, the login screen should say why, block normal sign-in, and offer only the separate demo profile. The network settings screen also needs a way to open locked to client mode. The first-setup choice screen must keep opening both windows normally.

The first-setup choice window currently opens `NetworkSettingsWindow` with `firstSetup: false` and `LoginWindow` with `startMaximized: false`. `LoginWindow` is being rewritten so that its only constructor parameter is `showDemoLoginButton`. When that flag is true, the window shows the licence message in red, disables `LoginButton`, shows `DemoButton`, and has `Login_Click` return early, because Enter calls that handler directly. `NetworkSettingsWindow`'s parameter becomes `forceClient`. The old named arguments here would no longer compile, so this caller has to move to the new names.

From this window, neither case applies. The licence has not been refused on these paths, and network settings should not be forced into client mode. So all three calls pass `false`. I keep named arguments rather than positional booleans so each call site says what the flag means. Any other callers of these constructors probably need the same update and still need a look. A test should check that login opened from here has `LoginButton` enabled and `DemoButton` hidden.